When a test uses the dialog-answering helper, the modal forms it closes are never disposed. On Mono, the finalizers of those forms then fail at the end of the test run. Disposing the helper should also clean up every dialog it handled, so the run ends cleanly.

Right now the Dialogs helper runs a Timer at a 100 ms interval. Each tick it looks through Application.OpenForms for modal forms. It records a description of each in Seen, and if Answer is null or returns false it calls form.Close(). Dispose only disposes the timer. Closing a modal form does not dispose it, so these forms live on until the finalizer runs. Under Mono that finalizer throws at the end of the test run.

I will keep a private list of every form the tick touches and dispose each one in Dispose, after the timer. That way no new tick can add to the list while I walk it. A form the Answer callback handled without closing gets added too, and disposing it there is fine. Because a form still open across several ticks gets added more than once, the same form may be disposed twice. Form.Dispose should tolerate that, but it is worth checking. A test should show that a form seen by the helper is disposed once the helper is disposed.